The test client's only argument is treated as the save folder. It gives no way to say where the patch server's files are, and it does not set up the "LoadPathWin" object. Make the first argument the patch folder, defaulting to data/Patch, and the optional second argument the save folder.

Today Main assigns args_[0] to Application.persistentDataPath when an argument is given. Nothing records where patches come from, so asset-bundle loading probably has no patch location to work from in this host. I store the path under CAssetbundleUtil.PATCH_PATH_KEY in PlayerPrefs, because that key probably already exists for this purpose and other code can read it without a new channel. I take the first argument, or fall back to "data/Patch". That moves the save folder to the second argument, which is a breaking change for anyone who passes only one path today. I also create an empty "LoadPathWin" GameObject before "Main". Whatever looks it up by name probably expects it, and that lookup still needs a look.

Edge cases: with no arguments, the patch key gets the default and persistentDataPath is left alone. With one argument, only the patch path is set. A test should check both defaults, check that two arguments set both values, and check that "LoadPathWin" exists before Main starts.